The Sandbox challenge (number 8) is defined with no warriors, so there is nothing to try out in it. It should offer Spartacus, Thor, Wukong and Rugby, each controlled by the player. It should also get a generous one-star time, so the sandbox works as a free practice space.

Right now the sandbox entry calls Challenge with id 8, name "Sandbox", ChallengeType.General and scene "Sandbox", and passes no warriors. The sandbox scene probably relies on a plain ChallengeManager2 to spawn the settings' warriors, and a SandboxController then shows one at the spawn spot. With an empty roster, nothing appears. I'll pass Spartacus, Thor, Wukong and Rugby through the same params list that showcase uses for Thor.

Whatever WarriorTypes Challenge assigns by default would likely make some of these warriors opponents. In a sandbox each one is the player's to try, so I'll overwrite WarriorTypes with four characterHandlers.P1 entries. That array has to stay the same length as the warrior list. I'll also set starOneTime to 600f so the star threshold doesn't get in the way. A test should check that challenge 8 has four warriors, all set to P1, and that the "Sandbox" scene is registered.